The matchmaking code in QuickMatchManager is hard to read because of misleading local names. In CreateSqlSearchString, the lower bound of the league range is called maxLeague and the upper bound maxLeague2, so the SQL filter looks as though it compares skill level against two maximums. In the region-retry loop, the counter is called newInt, which says nothing about what it holds. Please give these variables names that match their meaning so matchmaking logic is easier to review and harder to break. Behavior must stay exactly the same.

CreateSqlSearchString computes two bounds around the player's division. The first takes division minus TitleData.matchMaking.leagueRange when that is above zero and otherwise clamps to 0. That makes it the lower bound, yet it is named maxLeague. The second takes division plus leagueRange when that is below TitleData.division.Length and otherwise clamps to Length - 1. That is the upper bound, named maxLeague2. The query then requires skillLevel >= maxLeague and skillLevel <= maxLeague2. The logic is correct but reads as nonsense. A later edit could easily swap the bounds or "fix" the wrong one. The strength bounds just below already use a minStrength/maxStrength pair, so the fix is to rename the league pair minLeague/maxLeague to match that pattern.

Reusing the name maxLeague for what is now the upper bound means I have to be careful. Every use of the old maxLeague must become minLeague, and every use of maxLeague2 must become maxLeague. Otherwise the query silently changes. As far as I can tell, both variables are used only in the interpolated SQL string, so the edit stays inside this method. In the connection loop, newInt steps through CloudRegionCode values by casting, incrementing and wrapping modulo the enum name count, then casting back. regionIndex describes it better. Nothing else changes: the arithmetic, the wraparound check against startValue, and the disconnect reason all stay the same.

Because this is a pure rename, the generated SQL filter must be byte-for-byte identical for any division, leagueRange and division table length. That includes the clamped edges where division - leagueRange is 0 or below, and where division + leagueRange reaches or exceeds the table length. A test could call CreateSqlSearchString at those edges and check the skill level bounds in the output string. The region loop needs no new test.